The timecode frame-mode and object-type enums in the shared library have been renamed to one naming scheme. This file still uses the old member names, so it no longer builds. The frame-rate conversion helpers and the default constructor of BDIDMapInfo need to refer to the current members. Behaviour must not change: every video frame rate should map to the same timecode mode as before, and an unassigned map entry should still be clearly marked as unknown. The doc comments that name these members should also be corrected so they stay accurate.

This file has two switches that turn a VideoFrameRate into a QuareTor.Library.TCFrameMode. ConvFrameRate covers 23.97, 24, 25, 29.97, 50 and 59.94, and sends anything else, including 30 and 60, to the unknown mode. The second switch, probably the VideoFrameRateToTCFrameMode that the doc comment mentions, also has cases for 30 and 60. ConvertPTSToPTSClock builds its ConvertTime from ConvFrameRate. BDIDMapInfo's default constructor fills in -1, -1 and an "empty" ObjectType. All of these use names like Frame_24_000, Frame_Unknown and ObjectType.None, which are the old spellings.

The enums have been consolidated. The other asset classes now use TC_Rate_* members for TCFrameMode and plain names such as ObjectType.Video and ObjectType.Unknown. The object base class now defaults m_objectType to ObjectType.Unknown. The old members probably no longer exist, so this file is one of the places that fails to compile. For an unassigned entry, ObjectType.Unknown is the natural match to what None meant, and it agrees with the base class default.

The mapping is mostly one-to-one: TC_Rate_23_976, TC_Rate_24, TC_Rate_25, TC_Rate_29_97, TC_Rate_30, TC_Rate_50, TC_Rate_59_94, TC_Rate_60 and TC_Rate_Unknown. The one real decision is 29.97 and 59.94. The new enum also has drop-frame, non-drop and "Actual" variants. Another asset class maps these two rates to TC_Rate_29_97DF and TC_Rate_59_94DF. I could copy that here. But the old members in this file carried no drop-frame meaning, and changing that would change the timecodes that ConvertPTSToPTSClock produces. So I use the plain TC_Rate_29_97 and TC_Rate_59_94. Whether these helpers should take drop-frame into account is a separate change with its own review.

For the same reason I do not add 30 or 60 to ConvFrameRate, even though it looks like the obvious gap next to the fuller switch. A rename should not change which rates produce TC_Rate_Unknown. The doc comments above ConvertPTSToPTSClock and ConvFrameRate name the unknown member, so I update them to the new name, which keeps the note about the missing 30 and 60 cases accurate. The BDIDMapInfo summary also names ObjectType.None and needs the same fix. The comments are free text, so the compiler will not catch them.

Other code still needs a look. Anything that compares a BDIDMapInfo's type against the old "none" value to detect an unassigned entry must now compare against Unknown. Also check that Unknown is not being used as a meaningful type somewhere else. If these enum values are persisted or written into project files by number or name, I have to check whether the underlying values or names changed. Otherwise, saved projects could come back with different frame modes or object types. The remaining files that use TCFrameMode, ObjectType, AuthAppResultCode, ProjectType or MUIFrameType should be built together with this one so nothing is left on an old name.

A test should pin each VideoFrameRate value to its expected mode in both helpers. It should confirm that 30 and 60 give TC_Rate_Unknown from ConvFrameRate but TC_Rate_30 and TC_Rate_60 from the other helper, and that an out-of-range value falls to unknown in both. It should also check that a default-constructed BDIDMapInfo holds -1 for both IDs and ObjectType.Unknown. A round trip through ConvertPTSToPTSClock for a typical rate would show that the clock math is unchanged.